The Leagues UI components (the FTUE tier display, the end-of-season screens, the leaderboard views and the PlayMaker source) still register for Leagues feature initialization through the FeatureManager singleton. Feature access is moving to the app's feature service reached through CasinoApp. These components should wait for, and look up, the Leagues feature through that service, with no change in behaviour, so that the Leagues code uses one consistent entry point.

This FTUE component subscribes in Start by calling FeatureManager.Instance.AddInitializationListener with LeaguesFeature.PrefabName and OnLeaguesFeatureInitialized. It unsubscribes in OnDestroy, and it unsubscribes again inside the callback before setting isLeaguesFeatureLoaded. The same pattern repeats across the other Leagues views and the PlayMaker source. Some of them also call GetFeatureByName directly. I'm replacing each subscribe with CasinoApp.Instance.features.Request, each unsubscribe with RemoveInitializationHandlerForFeature, and GetFeatureByName with GetFeature. Each file needs a using for Wellezo.Casino. The callback signature (Feature, string, bool) stays the same, so the handlers themselves don't change.

I'm doing a straight one-for-one swap rather than reworking how these components wait for the feature. That keeps the change mechanical and easy to review across many files. One thing I still need to check is whether Request calls back immediately when the feature is already loaded. If it does, the unsubscribe inside the callback runs while the handler is being dispatched, so removing a handler during its own invocation must be tolerated. The double removal, once in the callback and again in OnDestroy, must also be harmless. A test should confirm that isLeaguesFeatureLoaded becomes true whether the feature loads before or after Start, and that the handler fires only once.